Commands split on '^' (or newline) no longer put their parts into the right arguments. The counter never advances and the index checks are scrambled, so arg1 through arg8 end up wrong or empty. Each part should land in its own argument, in order, so commands parse correctly.

In CommandsClassic, the command string is split into splittedCmd, and a loop assigns each piece to arg1 through arg8 based on the counter cpt. Right now cpt starts at 1 and is incremented by 0, so it never changes. Every piece is checked against index 1, and only the cpt == 1 branches fire. Those set arg3 and arg8, so both end up holding the last piece. The other comparisons are also jumbled: index 0 is checked three times and index 2 never. So arg1, arg2 and arg4 to arg7 are never set from the command.

The fix is to start cpt at 0, step it by 1, and map indices 0 through 7 straight onto arg1 through arg8. Pieces past the eighth are ignored, and if there are fewer pieces the trailing args keep whatever value they had before. A test should split something like "a^b^c^d^e^f^g^h" and check each arg in order. It should also confirm that a shorter command fills only the leading args.